The data grid in the "Choose Columns" dialog is still called dgvMessageEditor. The name seems to be left over from some other form. This grid lists the loaded table's columns and lets the user tick Class or Ignore for each one, so the name sends anyone reading or searching the code the wrong way. The grid should be renamed to match what it shows. Its handlers and the test that finds it by name should follow, and the dialog should behave exactly as before. Other misspelled locals in the loader and classifier code are being tidied in the same pass.

In its designer code, ColumnsPreparationDialog builds a DataGridView field named dgvMessageEditor. The grid holds three columns, cName, cClass and cIgnore. It runs in VirtualMode, does not let the user add, delete or resize rows, and hides its row headers. The control's Name property is the string "dgvMessageEditor". Its CellValueNeeded and CellValuePushed events go to dgvMessageEditor_CellValueNeeded and dgvMessageEditor_CellValuePushed in the code-behind. Nothing here edits messages. The grid is the column chooser, so the name is misleading and I want it to say what the control is.

I'll call it dgvColumns. It matches the dialog's "Choose Columns" title and the columns list it shows. It also keeps a type prefix, dgv, in the same style as the other controls' prefixes (bOk, cName), so the naming stays consistent. I could rename only the field and leave the Name string alone. That would leave a second, stale identifier that the designer would probably bring back on its next save, and Controls.Find would keep searching for the old string. I'd rather the field, the Name property and the handler names all agree.

In the designer file the rename touches several places. These are the field declaration, the constructor call, the BeginInit and EndInit casts, and every property setter. It also covers the Columns.AddRange call, the Controls.Add call and both event subscriptions. Layout values stay exactly as they are: location (12, 12), size 261 by 266, TabIndex 1, and the anchor on all four sides. That way the form looks and tabs the same. The comment header in the designer that names the control should change too, so the designer's sections still match.

The code-behind has to change in step, or the build breaks. The loop that calls Rows.Add for the virtual placeholder rows now uses dgvColumns. The two handler methods take the new names that the designer's event wiring expects. Inside CellValuePushed, both UpdateCellValue calls refresh the grid under its new name. One refreshes the Ignore cell, index 2, of the row that just became the class. The other refreshes the previous class row at nResult. None of the logic changes.

The test is the part that would fail quietly. It gets the grid with Controls.Find using a string, so the compiler can't catch a missed rename. If the Name string changed and the test still asked for "dgvMessageEditor", the lookup would return an empty array and indexing [0] would throw. The test has to ask for "dgvColumns". After that it should still pin down the same behaviour as before. Ticking Ignore and then Class on row 1 moves the class to that column and brings it back in, and sheet.columns[0].result becomes false. If this passes with the new lookup string, the designer Name and the test agree and the event wiring still reaches the handlers. A search of the project for any other string lookups of the old name is still worth doing.

In the same pass I'm fixing misspellings that have the same readability cost. These are apiori to apriori in the classifier error loops, repeate to repeat in the loader's ParseLine retry flag, and tabledDialog to tableDialog where the table selection is handled. In the classifier I'm also giving the unclear accumulators names that match what they sum. bkIVal and whatIsIt become vPhi and vPsi. dIValue, xtV and Anorm become phiPhi, phiPsi and psiPsi. These are private fields or locals, so only their own files are affected, and they should change nothing at run time.